In the debug tools, the method in DebugToolsBehaviour that gathers content ids uses a local array named `list`. It holds ContentInfo entries for cars, helmets or levels, and the name reads like a generic List, which confuses readers. Rename it to say what it holds, without changing behaviour, and match the matching local in the debug scroll view.

Right now the method fills a local ContentInfo array from the resource manager. Which array it takes depends on itemType: carContentArray, helmetContentArray or levelContentArray. The local starts as an empty array, and the MISSION case leaves it empty while it walks the player's mission pools instead. After the switch, a foreach goes over that array and skips entries whose unlockedBy is NoValue. The local is called `list`, though it is an array and not a List<T>. It also sits next to a real List<int> called `ids`, which makes it easy to misread. I'll rename it to `contentInfos` in the declaration, the three assignments and the foreach.

This is only a rename, so what the method does stays the same. The empty default still applies to MISSION and to any unmatched item type, and the NoValue filter is untouched. The same local in DebugToolsScrollView gets the same name so the two read alike. That file's in-place Array.Sort on the resource manager's array keeps its current behaviour. There's nothing new for a test to pin down beyond the project still compiling and the debug content lists coming out the same as before.